Several public enums in the A2L data model use cryptic or inconsistent member names. Examples are the axis description kinds `CommonAxis`, `ResAxis`, `StdAxis` and `FixAxis`; the characteristic kinds `Ascii` and `ValBlk`; the conversion kind `TabVerb`; and the data types `ULONG` and `SLONG`. Some are shortened, and the casing differs from member to member. This makes code that reads or writes calibration data hard to follow. The members should get clear, fully spelled-out names with one casing style. Every caller should use the new names, and parsing and writing behaviour should not change.

The parser code that maps between the A2L model and the calibration values leans heavily on these enums. Each characteristic is first branched on its `CharacteristicType`: value and ASCII share one path, and value blocks take another. Table-verbal conversion is then checked in many places, including value checks, value blocks, curves, maps and axis points. The axis setter picks a path from the axis description attribute. A common axis writes through the shared axis points. A standard axis writes through the description itself. A fixed axis only looks up its conversion. The hex handling checks for the two long data types. Each of these checks uses an abbreviated member name, and the style is mixed: `Ascii` uses Pascal case, `ULONG` is all capitals, and `ValBlk` and `TabVerb` are cut down. A reader has to guess what `ResAxis` or `ValBlk` means.

I want a straight rename of the members in the enum definitions, with every use in the project updated to match. I considered an easier route: keep the old names as extra members with the same values and mark them obsolete. I am not doing that. Two members with one value make `ToString` ambiguous. They would also let two case labels in a switch resolve to the same constant, which the compiler rejects. The switch on `CharacteristicType` that groups value and ASCII is exactly the kind of place where that could happen. A clean rename keeps one name per value, and the compiler then points to every caller that still needs to change.

The underlying values must stay the same. If any member is persisted as an integer, or cast from an integer read from a file, changing the order or numbering would quietly alter meaning. I still need to check the enum files to make sure the new members keep their positions and any explicit values.

The risky edge case is name-based conversion. If any code turns these enums into text or parses them back with `Enum.Parse` or `ToString`, the rename changes behaviour at runtime, not only at compile time. This matters most if A2L keywords or exported files are matched against member names. I still need to search the project for that. If it exists, it needs an explicit mapping table rather than reliance on member names. Reflection, data binding and serializers that use member names need the same search.

Beyond this file, the enum declarations themselves must change, along with every other file that names these members. The compiler will catch most of these. Comments are a separate matter: several comments still say "common axis" or "table verbal". Those phrases still read correctly, so I can leave them, though I may align them where the new names make them confusing. Documentation and any public API notes that list the old names also need updating.

Tests should show that behaviour is unchanged under the new names. Reading and then writing a sample file should give the same output for each case. ASCII characteristics should still become `CharString`, and value blocks `CharValueBlock`. Table-verbal curves, maps and axes should still produce verbal text. A group-axis characteristic should still update its shared axis points. The long data types should still take the hex path. If any name-based serialization turns up, a test should pin its exact text output as well.